The Exact Online item lookup functions (supplier items, items, item prices, item valuations, item warehouses and payment conditions) call the shared helpers under names that differ from the sibling function files. The same division check, table-name lookup and filter helpers appear under several names across the code base. That makes it hard to see that these functions behave alike, and every helper change has to be chased through each alias. I want this file to use the same helper names as the rest of the Exact Online functions, with no change to what any function returns to the spreadsheet.

Each function in this file follows the same sequence. It returns #N/A when the field name is missing. It then validates the division code through IsValidDivisionSpecification and returns #N/A with InvalidExactOnlineDivisionSpecification and the code when that check fails. It resolves the table name with GetBaseEntityType, for example "Items", "ItemPrices" or "PaymentConditions". After building the query, it calls AddPartitionFilter in up to two forms. The first form passes the query object, the item code column and the item code, and runs only when hints.IsFetchAllRows is false. The second form passes divisionCode and entityFields after SplitPartitionAndProvider has rewritten the division code through ref.

The problem is naming. The other function files are being moved to a shared set of names: IsValidDivisionCode for the division check, QueryTableSoap for the table lookup, AddEqualsFilter for the item or project equality filter, and AddDivisionRowFilters for the division filter. Elsewhere I can see IsDivisionSpecified, CheckExactOnlineDivisionSpecification, GetFullTableName, GetPhysicalEntityName and AddPerformanceFilter all folding into those names. If this file keeps its own aliases, it stays the odd one out, and anyone reading it has to check that "partition filter" here means the same thing as "equals filter" there.

I will rename in place: IsValidDivisionSpecification becomes IsValidDivisionCode, GetBaseEntityType becomes QueryTableSoap, and AddPartitionFilter becomes AddEqualsFilter at every call site. I considered leaving thin forwarding wrappers under the old names. That would keep the duplicate vocabulary the change is meant to remove, so I won't. I am also not touching any control flow, hint check or error origin. The NA origins, the "itemCode:" and "paymentConditionCode:" detail strings, and the ordering of SplitPartitionAndProvider before the division filter all stay as they are.

One detail needs care. In this file both AddPartitionFilter shapes become AddEqualsFilter, while the sibling files send the division form to AddDivisionRowFilters. The two AddEqualsFilter calls differ only by argument order and types. One takes query object, column and value. The other takes division code, entity fields and query object. I have to confirm that an overload with the second signature exists and that it applies the same division-row logic as AddDivisionRowFilters. If it does not, the division calls here should use AddDivisionRowFilters instead. I also need to confirm that QueryTableSoap returns the same resolved name GetBaseEntityType did. The comment in the supplier item function depends on that, because every column lookup is keyed on the resolved type, and a mismatch would push each call into the catch block.

Beyond this file, any remaining callers of the old names need updating. The old helper definitions should be removed or folded into the new ones only after a project-wide search shows no callers left. Other partial-class files of the same UDF class probably share these helpers, so they belong in that search too.

Tests should show that behavior is unchanged:
- An invalid division still yields #N/A with InvalidExactOnlineDivisionSpecification.
- An empty item code still yields #N/A where it did before. It is still rejected in the supplier item function, where the detail reads "itemCode:".
- With IsFetchAllRows set, no item code equality filter is added.
- The item warehouse function still always adds the division filter even without an item or warehouse code.
- An empty project code in the price lookup still selects only prices without a project.